The view tests that drive a player up to a given level, and the quest test that spins to collect quest symbols, always spin in Atw. Atw can land a bonus round that these tests never play out. This can leave the game in a state the tests do not expect and make them unreliable. The level climb and the quest spin should be played in a game that has no bonus round to land and leave unplayed, and that none of these tests opens. Other spins should stay in Atw.

Today the Spin helper turns popup suppression on and makes sure the program has entered Atw. It then calls DotNetMobileServer.Slots_Spin with the game name hard-coded to "Atw" and waits for a result. It triggers the result's Common events, turns suppression off and drains the held popups. Two callers do many spins or need progress without caring which game gets it. One is the level-reaching loop, which spins up to 120 times at rising line bets until LevelUpEvent reports the target level. The other is the quest test, which spins at 500 and checks that SymbolCount went up. Each of these spins can land Atw's bonus round, and nothing plays it out. That likely leaves server or client state behind that later steps or later tests trip over.

The fix is to let the caller choose which game the spin goes to. I'll add an optional game parameter to Spin that defaults to "Atw" and pass it to Slots_Spin in place of the literal. The level loop and the quest spin will name "Maskedballnights", which has no bonus round, and they will pass it as a named argument so keepJourney stays in position. I'm keeping the default so every other caller still spins Atw exactly as before. I'm also leaving the program.Enter("Atw") step alone. The spin goes by name to the server, so the entered view does not have to match the game. No test here opens Maskedballnights, so no view of it is on screen while it spins. I'll note both points in the summary comment so the choice isn't later "corrected" back to Atw.

One thing to check is that the quest controller's progress counts spins from any game, not only from the one currently entered. The quest test depends on it: it asserts that SymbolCount rises after a spin in Maskedballnights, and then that a game view opened afterwards builds its meter at the server's progress. Level-up comes from wagering, so it should not care which game the spin is in. I'll also check that Maskedballnights accepts line bets of 100, 200 and 500 with 20 lines, since a refused spin fails with "spin refused".

No new test is needed. The existing level and quest tests pin this down: they should reach their levels within the spin limit and see quest progress grow, without leaving an unplayed bonus round behind.